The generated icall export wrappers no longer compile against the current interop runtime. In these wrappers, every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`, and that no longer matches the signature the runtime exposes. The generated code should build cleanly again, so that `Register` and the icall getters keep working and keep surfacing native exceptions as managed ones.

Each wrapper in this file follows the same pattern. It sets `__exception_local` to zero, builds an argument pointer array, or passes null for the parameterless `icall_898A3523`, and calls `il2cpp_runtime_invoke` with a null instance because the targets are static. It passes the exception slot as `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The build error comes from that `ref` modifier. The invoke call writes the exception pointer rather than reading it, so its signature now probably declares that parameter as `out`, and C# rejects `ref` at the call site. I could wrap the invoke behind a helper that still takes `ref`. That would hide the mismatch and would only be one more thing to maintain. Switching the call site to `out` is the direct fix. Nothing else changes: the argument marshalling, the exception rethrow and the UInt64 unboxing all stay the same. The zero initialization of `__exception_local` becomes redundant but harmless.

The same pattern shows up in the sibling export files, including the Int32 getters and the namespaces written in different styles, so all of them need the same edit. Other generated wrappers probably do too, and I still need to search the whole project for remaining `ref` call sites. A test should compile the generated sources. It should also confirm that a native exception thrown from `Register` still surfaces as a managed `Il2CppException`, and that `icall_898A3523` still returns the native value intact.